The temperature database manager reports success even when things go wrong. Several read and write routines log that an SQL command failed and then return success anyway. The routine that deletes an item keeps going after rejecting a bad parameter. When an entry is judged invalid, the cleanup deletes it using the wrong key. One validation routine swallows exceptions and still answers true. Callers need failures reported as failures, and stale entries need to be removed by their real item ID. Otherwise the stored temperature data drifts out of sync with what the application believes it holds.

Looking through TemperatureDataBaseMgr, the same pattern repeats. A routine runs an SQL command, checks its result, logs and sets ret to DBMgrRetCode.Fail on a bad result, and then unconditionally sets ret to DBMgrRetCode.Success on the next line. The Fail is overwritten every time. This happens in WriteEnvBasicInfoTableRecordValue, ReadDBTemperatureItem, GetProjectorTemperatureInfoCount, and an earlier routine near line 626. As written, these routines can only fail by throwing.

The fix is to make Success conditional. Where the failure check is a plain if, I turn the trailing assignment into its else branch. In the routine near line 626, more than one earlier check may set Fail. There I guard the assignment with ret != DBMgrRetCode.Fail so any earlier failure survives. I could instead restructure these into early returns. But the code already relies on a single exit through the try/catch with later cleanup, so keeping ret as the carrier is the smaller and more consistent change.

DeleteDBTemperatureItem logs "Param Error" and sets Fail, but then falls through to OpenDB(true), which reassigns ret and tries the delete with a bad parameter anyway. Returning right after the parameter error fixes that. Returning before OpenDB means no database was opened, so there is nothing to close on that path.

The invalid-entry cleanup has a different kind of bug. In two places, the path around line 1053 and the validation routine near line 1579, the code calls DeleteDBTemperatureItem with uniquecKey or outuqKey. Those look like lookup keys, not the item's ID in the table. The deletion should target the record that was just judged invalid. The record is at hand as dataBaseMgrItem.data, so I cast it to TemperatureInfo and pass its ItemID. I'm assuming dataBaseMgrItem.data is always a TemperatureInfo on these paths. That matches how the surrounding code treats it, though it is worth a quick check. The validation routine also has an empty catch that falls through to return true, so an exception reads as "valid". It should return false.

Callers that used to see Success unconditionally will now get Fail on real errors. Anywhere that ignored or logged the result needs a look, to make sure a newly surfaced failure doesn't break a flow that silently relied on it. Tests should cover four things. A failing SQL command must make each of the fixed read/write routines return Fail. A null or empty parameter to DeleteDBTemperatureItem must return Fail without touching the database. An entry judged invalid must be removed by its ItemID, leaving other rows intact. An exception inside the validation routine must yield false.